When no user is signed in, clicking the topic title link or the plus-icon "create discussion" link in this community header component throws a null reference error instead of doing nothing, which probably breaks the page. Clicking these links with no current user should be harmless, while signed-in users still navigate as before.

Both anchors get an onclick callback that calls NavigationManager.NavigateTo with a URL built from StateService.CurrentUser.Id. As the existing comment says, the id is read when the link is clicked, not when it is rendered. So if CurrentUser is null at that moment (signed out, or not loaded yet), the lambda dereferences null and throws inside the event handler. Hiding the links at render time is not enough, because the user state can change between render and click. Doing that would also change the rendered markup and sequence numbers, which is more than this fix needs.

The smallest fix is to put a null check on StateService.CurrentUser inside each lambda and navigate only when a user is present. Otherwise the click does nothing. Sequence numbers, attributes and markup stay as they are. I read CurrentUser twice, once in the check and once for the id. That is probably fine on the component's dispatcher, but it still needs a look if the state service can change it elsewhere. A component test should render with a null CurrentUser, click both anchors, and confirm that no exception is thrown and no navigation happens. With a user set, the clicks should reach CommunityTopicPageUrl and CommunityCreateDiscussionsUrl for that user's id.